A drag given to the example program with --hold does not reliably finish on its second point: the finger lifts wherever the last frame's move left it, so the README's drag onto the music slider can stop short of the middle. The drag should always end exactly at its stated end point.

For a --hold "p:p2@from-to", the example program queues a TouchDown at `from` and a TouchUp at `to`. When p differs from p2, it also adds an eachFrame callback that moves the finger along the way based on Time.realtimeSinceStartup. That movement is sampled once per frame, so the last move before the release probably lands somewhere short of p2. TouchUp then lifts the finger there, and a slider receives a value slightly off its target. The README example expects a bgmVolume of 0.5.

My fix is in the release event itself. When p differs from p2, it first moves the finger to p2 and calls Host.Step(), then calls TouchUp, so the UI sees the final position a frame before the lift. Sending the move and the up in the same frame risks the drag handler never seeing that last position. Clamping inside the per-frame interpolation would not help either, because no frame is guaranteed to fall exactly at `to`. A plain hold, where p equals p2, keeps its old behaviour. A test should run Program.Main with the README's tap and drag arguments, relaunch, and check that bgmVolume is 0.5.